In the frame-detection method that scans cropped strips of the film image, one local variable is called `pixel`, but it holds the whole line of '0'/'1' characters that `GetPixelX` or `GetPixelY` returns for the crop. The code then searches that string for where edges start and end. Because the name suggests a single pixel value, the hole-centre and edge arithmetic is harder to read and review than it needs to be. Please give the variable a name that says it holds a scanned line. Detection results must not change in any way.

The method declares a string local named `pixel`. Along the horizontal direction it fills it from `CineFilmFrame.GetPixelX(aCropImage1)`. Along the vertical direction it fills it from `CineFilmFrame.GetPixelY(aCropImage2)`. Every later use treats it as a sequence. The code calls `IndexOf("0", ...)` and `IndexOf("1", ...)` to find where a run of one polarity begins and where the opposite polarity follows, and it reads `pixel.Length` to clamp the start index for the bottom-of-hole search. So the value is clearly a line of binarised samples across the crop, not one pixel.

That mismatch is the whole problem. Take an expression like `pixel.IndexOf("1", Math.Min(yTopHole + 5, pixel.Length))`. Read literally, it looks like indexing into a single colour value, and the reader has to stop and work out what is really there. The branches that compute `c1`, `c2`, `anz`, `yTopHole`, `ybottomHole` and `yHoleCenter` are already dense. The 95 case takes a midpoint between edges, the other gauges take the end of the first run, and `imgToPos` flips the polarity. A misleading name on the one input they all share makes that harder to follow.

I'll rename the local to `pixelLine`. It stays short, sits naturally beside `GetPixelX`/`GetPixelY`, and says that it is a line of pixels. I considered a broader cleanup, because the four X-direction blocks and the four Y-direction blocks are nearly identical and could be folded into a small helper taking the polarity characters. That would change structure, though, and I want this to be a change with no behavioural risk. So I'm keeping it to the rename. The declaration, both assignments, the call to `EvaluateImageCenterY`, and every `IndexOf` and `Length` use all switch over. Nothing else changes: no arithmetic, no comparison, no clamping, and none of the `< 0` fallbacks.

Edge cases here are about scope, not values. I need to confirm that no other local, parameter or field named `pixelLine` is already visible in this method, or the rename would collide or shadow it. I also have to catch every reference to the old name. A missed one would not compile, because `pixel` would no longer exist, so the compiler enforces completeness. The static fields `yImageCenter`, `yTopHole`, `ybottomHole` and `yHoleCenter` keep their names and meaning, and they are still written the same way in each branch.

Since the variable is local, nothing outside this method should need to change. The helper methods `GetPixelX`, `GetPixelY` and `EvaluateImageCenterY` keep their signatures. Their own parameter names may still say `pixel` or something similar. That is worth a quick look for consistency, but it is not needed here. The comments inside the branches describe results in terms of edges and columns, not the variable's name, so they still read correctly.

For testing, what matters is that the values are identical. A useful check runs the method over a few representative bitmaps for gauge 95 and for another gauge, in both directions and with `imgToPos` true and false. It should assert that `anz` and the static hole and centre values match what the current code produces. It should cover a line with no matching edge, so the zero fallbacks still apply. It should also cover a hole that starts near the end of the line, so the `Math.Min` clamp against the line's length is exercised.